The path search in the Board class hard-codes the board size (17 columns, 10 rows) in its forward scans. If the board dimensions ever differ from those numbers, the search either misses valid connections or indexes out of range. The scans should follow the board's configured dimensions.

In getPath2, the first-leg scans walk outward from (aX1, aY1) across empty cells, where _level holds zero, and recurse for each candidate turning point. The rightward scan stops at a literal 17 and the downward scan at a literal 10. These literals presumably match the current _level size, but they duplicate information that BOARD_X and BOARD_Y already hold. A change to those constants would leave the scans reading past or short of the array. The left and up scans, as far as the visible header shows, start at aX1 - 1 and aY1 - 1 and go down toward zero, so they don't need a bound.

I'll replace the literals with BOARD_X for the column scan and BOARD_Y for the row scan. Keeping _level[row, col] indexing in mind, the X bound belongs to the second index and the Y bound to the first. The recursive second-leg scans in the rest of getPath2 probably carry the same literals and still need a look. A test should use a board whose dimensions differ from 17 by 10 and check that a path hugging the far right column and the bottom row is found without an index error.